The project fails to build because the card drag and left-button-down delegates are declared in more than one file, with signatures that disagree. There should be a single definition of each, so the code compiles and every handler agrees on the arguments it receives.

This file declares CardDragEventHandler and CardLBtnDownEventHandler with CardModel and DeckModel parameters. The card model's file declares the same two names with an object sender. Both sit in the global namespace, so the compiler rejects the duplicate types. I'm keeping the typed CardModel/DeckModel signatures and declaring them once in the shared enums file, next to the card and deck enums. Handlers that get the dragged card directly don't need to cast a sender. I'll delete the copies here and in the card model file.

The GameState enum in this file goes away as well. I still need to confirm it is declared once elsewhere, or no longer referenced, before this builds. Every subscriber to these events probably needs checking to make sure it matches the CardModel-first signature. A build plus a manual drag test should confirm that drops and presses reach their handlers with the right card and decks.